The DMR channel face still reads the extended-function on/off state from ExtConfigModule.ExtensionEnabled, while the other DMR forms and modules are moving to one shared gate. The face should follow that same gate. Otherwise initialization, activation and the can-activate check could disagree with the rest of the extension screens.

Three entry points in DmrChannelFace, InitializeFace, OnFormActivated and CanActivateFace, each begin by testing ExtConfigModule.ExtensionEnabled and returning False when it is off. The sibling code (DmrZoneListFace, DmrWorkAloneModule, DmrMessageModule, the scan list, radio ID list and digital alarm forms, and others) now reads ModeGate.ExtFuncEnabled. This module should ask the same source, so the channel face opens and refreshes exactly when the others do. I only swap the property in those three guards and keep their position and their Return False. Where a guard sits ahead of any setup or counter work, it still returns before that work, so no pairing obligations change.

I still need to search the rest of this file and the project for any leftover ExtensionEnabled reads. A test should check that all three functions return False while ModeGate.ExtFuncEnabled is False, and go on past the guard when it is True.